The buffering wizard needs to start, stop or dismount buffering for a single physical server of a logical server in the local buffer subsystem. Today the library offers no way to send that control request. Without it, buffering cannot be verified or controlled per member from code.

The buffer helper class already asks the native buffer manager questions, for example whether each member of a service can be buffered. It does not yet expose a call that changes a buffer's control state. The wizard's new buffering verification steps, such as starting, queuing, stopping and emptying, probably need exactly this, addressed per logical and physical server. I am adding a static SetControlState method. It builds its request with VariantTableQueryFactory.CreateBufferSetControlStateRequest, passing the command cast to int, and sends it through ServiceOperationFactory.Operations.BufssConfig in the mode from GetBufferConfigSetMode.

The OperationHandle carries the caller's timeout, so a stuck subsystem cannot block the wizard indefinitely. The result table is disposed even though it goes unused, and it may be null. The handle's Error is rethrown so failures reach the caller. The request and the handle are both disposed through using blocks. A test should check that a failing call throws, and that a success returns without error. It should also check that each BufferControlCommand value maps to the native code the subsystem expects; that mapping still needs a look.